The returns panel reaches the server's percent results and the chart's bars through alias names (Time, Value, AdditionalValue) that hide what each value really is. AdditionalValue even returns the same Percent as Value. Callers should use the real member names so the code reads honestly.

ReturnsNames defines extension members on PercentResult and on BaseInterval. For PercentResult, Time maps to Date, Value maps to Percent, and AdditionalValue also maps to Percent. For BaseInterval, Time maps to LeftTicks. The names are misleading. In the portfolio returns handler, benchmarkItem.AdditionalValue looks like a separate value but is just Percent. In the chart-selection code, bi.Time == dateTime.Ticks hides that the comparison is against the bar's start in ticks. With these extensions gone, the file no longer needs the Charting3 using, and the AdvancedButtonStyle block now comes first. I update the doc comment to drop the statistics answers and the chart's bars.

Every caller must switch to the real members. The handler uses Date.Date for the calendar-date match, Percent for the value, and Percent on the benchmark item and on the AdditionalReturn cast. The chart lookup uses LeftTicks. Other callers probably exist, so I will search for any remaining uses of Time, Value or AdditionalValue on these types. Behaviour should be unchanged. A test should confirm that returns rows keep the same date, percent and benchmark values (including NaN when no benchmark date matches), and that a bar is selected only on an exact tick match.